The course-offer list exposes the course display text "Course (2021/2024)" under a property named ShowEnum, and that name is wanted for an enum of the list's tipo (Turma = 2). The display text needs a descriptive name so callers can bind to it unambiguously.

Today the course-offer mapping fills DTOCursosOferecidos from the data table built by PreencheCursosDisponiveisDataTable. It copies the "ShowEnum" column, which holds the formatted course name with its years, into a string property also called ShowEnum. That name describes nothing about the value. It also clashes with the enum now nested in the DTO, which names the tipo argument of PreencheCursosDisponiveis, so a class cannot hold both a property and a nested type called ShowEnum.

I rename the property to NomeCursoInicioFim in the DTO and assign it here from the same "ShowEnum" column. I keep the column name as it is, because renaming it would also mean changing the table builder, which still needs a look. Any callers or bindings that read .ShowEnum as a string probably need updating too. A test should check that NomeCursoInicioFim carries the "Course (start/end)" text and that NomeCurso stays the plain name.